Formulas attached to a service detail, such as LDL computed from cholesterol and constants, have no coverage in our service-level tests. Two things need to be guaranteed. Reading a formula back must return its nodes in their declared order, whatever order they were submitted in. A formula that does not alternate values and operators, or that uses an unsupported operator, must be rejected as a bad request. A rejected replacement must also leave the previously stored formula untouched. Without this, a broken formula could silently overwrite a working one and corrupt computed lab results.

The service test class already exercises cities, states, departments and other services through the shared `I10Fixture`. It saves entities with `fx.SaveAsync` and resolves services from `fx.Scope()`. Nothing pins down how `IServiceDetailFormulaService` stores and returns formula nodes. I want a test that creates a formula through `CreateAsync` on a target `ServiceDetail` and reads it back with `GetAsync`. The nodes go in deliberately out of order: a constant at order 3, an operator at 2, an operand at 1. The read should come back as operand, operator, constant, carrying the operand's id, the "/" operator and the value 5. That checks both the sorting and that each node type keeps its own payload field.

The second half covers replacement. Calling `CreateAsync` again for the same target probably replaces the existing formula, so the invalid cases go through that path. Two adjacent operands break the alternation rule, and an operator "^" is presumably outside the supported set. Both should throw `BadRequestException`. I still need to check that the service validates these before touching storage. The closing assertion is what matters most: after the failed attempts, `GetAsync` must still return three nodes. That shows validation runs before the old nodes are deleted, or that the work is transactional. If the service removes first and validates second, this test should catch it.

I'll use a small local helper `Value(order)` that builds an operand node, to keep the node lists readable. The test needs the `ServiceDetailFormula` request DTO namespace imported. I'm assuming `FormulaNodeDto` exposes `Order`, `NodeType`, `ServiceDetailId`, `Operator` and `ConstantValue`, and that the read model's `Nodes` is an indexable list, so I should confirm both. Creating fresh `ServiceDetail` rows per test avoids interference with other tests that share the fixture.